Partial syncs to Melneria break in three ways. When a payload carries schedules but no user list, the sync fails outright. When a list is missing, its table should stay exactly as it is. When a user appears more than once and the first entry is inactive, that inactive entry wins over a later active one. And when a moved tag arrives with separators or other non-digit characters, the previous holder keeps it, so two users end up with the same tag. Each of these leaves the local tables wrong after an otherwise successful sync.

The early return only catches a payload where Users, Vehicles and AccessControls are all null. If only Users is null, `dataCondo.Users.ToList()` throws before anything is written. If only AccessControls is null, `SyncUsersAccessControl` still gets called with null. I'd need to check what it does then, but it probably either fails or treats the null as an empty list and disturbs the schedules. My plan is to make the materialisation null-tolerant and guard each call, so an absent list means "no change". `ExecuteProcedureSyncMelneria` should still run after whichever lists were written, and the ordering comment needs updating to say this.

For duplicates, the else branch keeps the first entry per USR_ID by checking whether `usersModified` already holds one. It never looks at `user.IsActive`, so an inactive entry listed first blocks the active one behind it. Adding `user.IsActive` to the condition lets the active entry through, because nothing has been recorded for that id yet. What happens to an id that only ever appears inactive in this branch still needs a look, since it is no longer added here. The comment should say that inactive entries are skipped as well as later duplicates.

The tag reset is meant to null every row holding an incoming tag before `Save` writes it back to its new owner. It compares against the raw USR_TAG, but the stored column evidently holds the digits-only form. So "123-0001" never matches a stored "1230001", and the old holder keeps it. I'll normalise with `Utils.GetOnlyNumbers` both in the guard and in the IN list, and drop entries that normalise to empty. Today, users without a tag still contribute a quoted empty entry to the list. Quote escaping stays as it is.

Tests should cover several things. One sync with M2 listed inactive and then active, and no schedule list, must end with M2 active and the schedules unchanged. A following sync with no user list must update the schedule and leave the users alone. The procedure calls should be checked across these steps. A partial sync that sends a holder's tag with extra characters must move the tag, leaving the old holder with none. To drive these, the test needs to inject its own fetched payload into the plug-in, because the central server always sends every list.